The amount parser's comment promises that "1.5" still parses as 1.5 in a comma-decimal culture, but it doesn't. There the dot is the group separator, so "1.5" becomes 15 and the invariant fallback never runs. Amounts should keep their intended value.

Today the code calls double.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture and only falls back to the invariant culture if that fails. NumberStyles.Number includes AllowThousands. In a culture like German the dot is the group separator, so "1.5" parses successfully as 15 and the invariant attempt is never reached. I want the current-culture attempt to be strict, without AllowThousands, so a stray dot makes it fail. The invariant attempt follows, and a current-culture parse with group separators comes last. That last step keeps "1.234,5" working in a comma-decimal culture. If every attempt fails, value ends up 0 from the final TryParse, as it does now.

One ambiguity is an input like "1.234" in such a culture, which now reads as 1.234 rather than 1234. I accept that, since a lone dot more likely means a decimal point. Tests under a comma-decimal culture should pin down that "1,5" and "1.5" both give 1.5, "1.234,5" gives 1234.5, and garbage gives 0.